The UI button scripts pull in several Core_* namespaces with using directives. That hides which module each call goes to, and it risks name clashes when namespaces share type names. Each call in Btn_GotoGym should name its owning namespace at the call site.

Right now Btn_GotoGym imports Core_Map and Core_Merge at file scope. When it is clicked, it calls TutorialManager.IsAllowedToUse(tutorialTag) and, if that returns true, ScreenManager.GotoLocation(Location.Training). Neither call shows which module it comes from. The same pattern runs through the other button and manager scripts that move at the same time: Btn_MapOpen, Btn_ExitGym, Btn_GotoRace, Btn_ShopOpen, Btn_DoubleSpeed, Btn_BuyItem and PowerUps. I am dropping the using lines and qualifying each call as Core_Merge.TutorialManager and Core_Map.ScreenManager. I could use an alias instead, but full qualification keeps every file consistent and makes each dependency obvious.

The risky part is Location. It stays unqualified, so it must resolve without Core_Map. I probably need to confirm that it lives in the global namespace. If it lives in Core_Map, it needs qualifying too. Behaviour should not change: the tutorial gate still comes first and the destination stays Training. Compiling the project is the real test. A click test can also confirm that navigation still happens only when the tutorial allows it.